The query method that filters editions by ParId takes a comma-separated list of IDs and pastes it straight into the SQL text. Callers pass the IDs sometimes quoted and sometimes not, and odd input changes the statement itself. The IDs should be treated strictly as values, with the same results returned as today.

Today, when ParId is not empty, the method builds SearchSql as order plus " where ParId in(" plus the raw ParId string. The rest of the method turns that into returnString, which goes to BaseBusinessLogic.Query with DBConnectionString.GetCon(DBName). Any caller text becomes SQL. I'll split ParId on commas and trim whitespace and surrounding single quotes from each piece, so both '1','2' and 1,2 callers keep working. Each piece becomes its own @ParId{i} SqlParameter, and the IN list becomes those names. BaseBusinessLogic.Query probably takes no parameters, so I'll call DbHelperSQL.Query with the connection string, the SQL and the parameter array, then return Tables[0]. I still need to check that overload exists and that a DataTable matches the method's return type.

Some edge cases. A trailing comma gives an empty-string parameter rather than a syntax error. The ParId == "" branch passes an empty array. Values bind as strings, so an integer ParId column relies on implicit conversion. I also need to check the long middle section for any other place where ParId is concatenated. Tests should cover quoted and unquoted lists, a single ID, and the empty case, and each should return the same rows as before.